Our code can't yet ask the Windows Update Agent which updates are missing on a machine, or hand them to its installer. The hand-kept WUApiLib interop declarations don't cover the entry point: starting an update session, searching with a criterion such as "IsInstalled=0", and walking the list of updates found. We want a caller to be able to write new UpdateSession(), create a searcher and an installer from it, run a search and enumerate the result with foreach. This should work without shipping an extra interop assembly, and it should look the same as the interfaces already declared there.

The WUApiLib namespace already holds a few Windows Update interfaces, declared by hand as embedded types with ComImport, Guid and TypeIdentifier. There is no way in yet: nothing creates the session object, nothing returns a searcher, and nothing turns a search result into something .NET can iterate. I will add the session, its creatable class, the searcher, the search result and the update collection in the same style, and only as far as a caller needs them. IUpdateInstaller is the return type of CreateUpdateInstaller. It is probably already declared in this file, but I still need to check that its GUID and layout match.

There are two other routes. I could reference the wuapi type library and let an imported interop assembly supply everything, but then the file would no longer be self-contained the way the existing interfaces are. I could also go late-bound through IDispatch, as the hand-written ADOX Catalog does, but that loses the typed return values the callers want. So I stay with early-bound, partial interfaces. Each unused stretch of slots gets a _VtblGapN_M placeholder, where M is the number of skipped slots. This lets the methods I do declare sit at their real vtable position.

The slot counts are where this can break quietly. IUpdateSession skips five slots before CreateUpdateSearcher, then one more before CreateUpdateInstaller, which matches the DispIds 1610743813 and 1610743815 being two apart. IUpdateSearcher skips twelve slots before Search, whose DispId is 1610743820. ISearchResult skips two before the Updates getter at 1610743811. IUpdateCollection skips two, Item's getter and setter, before _NewEnum at DispId -4. If any gap is off by one, the call lands on a different method and fails in an unclear way or returns the wrong object. So I will check each count against the type library rather than trusting the DispIds alone.

Creation needs the usual coclass pattern. The UpdateSession interface carries the same GUID as IUpdateSession and a CoClass attribute pointing to UpdateSessionClass, whose GUID is the CLSID 4CB43D7F-7EEE-4906-8698-60DA1C38F2FE. That makes "new UpdateSession()" compile to a CoCreateInstance. UpdateSessionClass itself stays an empty ComImport class with ClassInterfaceType.None. Search takes its criterion as an In BSTR, and the session's factory methods and the result's Updates getter return their interfaces marshalled as Interface.

For enumeration, IUpdateCollection derives from IEnumerable and redeclares GetEnumerator with "new". Its return value goes through EnumeratorToEnumVariantMarshaler, which turns the IEnumVARIANT from _NewEnum into an IEnumerator, so foreach works. The items come out as object. Callers will probably cast them to an update interface, and I still need to look at whether that interface is declared and what the calling code expects. An empty result should enumerate as zero items rather than fail.

These COM declarations are hard to unit-test without the agent present. One test can pin the structure by reflection: the declared method order, the gap names, and the GUIDs and DispIds listed above. A smoke test on a Windows machine should then create the session, create a searcher, run Search("IsInstalled=0"), enumerate Updates without an exception, and confirm that CreateUpdateInstaller returns a non-null object.